When a PdfTextField is built from a builder, the copied widgets do not get the document modifier or the document id that the field gets. The field's MaxLength is also lost and stays 0. PdfMultilineTextField already copies these values correctly. A text field built from a builder should carry its maximum length and share its document context with every widget, the same way a multiline field does.

Right now the PdfTextField builder constructor copies the builder's widgets and points each copy's Field at the new field. After that it sets the backing fields documentModifier and documentId directly. That skips the property setters, which, like in PdfMultilineTextField, are what push these values down to each widget. So the widget copies keep whatever DocumentId the builder's widgets had and never receive the modifier. MaxLength is never read from the builder at all. The comment on PdfMultilineTextField's constructor describes this as a difference. I think it is an inconsistency, not a design choice, because a widget without the modifier or with a stale id probably can't record changes against the right document.

The fix is to assign through DocumentModifier and DocumentId instead of the backing fields, and to copy builder.MaxLength into maxLength. Order matters: the setters iterate Widgets, so they have to run after Widgets is assigned, and they do here. I also have to update the PdfMultilineTextField doc comment from "Unlike" to "Like". A test should build a PdfTextField from a builder that has widgets, a modifier, a document id and a nonzero MaxLength. It should assert that every copied widget carries the modifier and the id, that MaxLength matches, and that the builder's own widgets are left unchanged.